In the planets view, moving a start point onto the center circle puts it in the wrong place. The point should end up exactly centerRadius from the center, along the line from the center through it. Today it drifts off that line or lands at the wrong distance.

The method computes distance as newStart minus center and takes r as its length. It then shifts newStart by (centerRadius - r) along a direction built from Math.Atan(newStart.Y / newStart.X). That angle comes from the absolute position, not from the offset to center, so the point moves along the wrong direction unless center is at the origin. Atan also only returns values between -π/2 and π/2. When X is negative, the cosine and sine signs come out wrong and the point can move away from the circle. When X is zero, the division can give infinity or NaN.

I'll compute one angle with Math.Atan2(distance.Y, distance.X) and reuse it for both X and Y. Atan2 covers every quadrant and handles X of zero. Using distance ties the shift to the radial line through center. I'm not converting everything to a normalized vector because the rest of the method already works with r and angles. The later recomputation of distance and r, and the second debug log, stay as they are.

One edge case remains: if the point sits exactly on center, Atan2 gives 0 and the point moves along +X. A test should check points in all four quadrants around a non-origin center, and points with X = 0. After adjustment, each should be centerRadius from center and on the same side it started.